In the conversion plug-in that fills the settlement org and the pay org on the target bill, the local variables for those two org fields have misleading names. The field bound to the settlement-org key is called PayOrgIdBDField, and the real pay-org field is called PayOrgIdBDField1. Anyone following the two-step chain (sales org to settlement org, then settlement org to pay org) has to keep translating names in their head. Please make the names say which field is which. Behaviour must stay exactly as it is.

Right now the code looks up three OrgFields from e.TargetBusinessInfo. ReceiveOrgIdBdField comes from ReceiveOrgId. PayOrgIdBDField comes from SettleOrgBD. PayOrgIdBDField1 comes from PayOrgIdID. The first DEConvertServiceHelper.SetRelationOrgByOrg call fills the settlement org from the receiving org, using the settlement field's OrgBizRel. The second call derives the pay org from settleOrgIds, which is read back after the first call, using the pay field's OrgBizRel. The comments already describe these steps as settlement and pay. The names don't match that: the settlement field is called "PayOrg…", and the real pay field only differs by a trailing 1. That makes it easy to pass the wrong field or the wrong OrgBizRel when someone edits this later.

The fix is a plain rename. The settlement field becomes settleOrgField and the pay field becomes payOrgField, which also fits the settleOrgIds name already in use. I'll update the uses in both SetRelationOrgByOrg calls and keep every argument in the same position. The first call still passes the settlement field's OrgBizRel, and the second still passes the pay field's. I'm leaving ReceiveOrgIdBdField and the field-key names (SettleOrgBD, PayOrgIdID) alone. Renaming those would reach further into the file and go beyond the stated scope. The key names could get a separate look.

Since these are only local variables, nothing outside this method should need to change. It would still be worth a quick search in the method for any later use of the old names that I'd otherwise miss, though the compiler would catch those anyway. There is no change in behaviour to test. An existing conversion test, if there is one, should still show the settlement org filled from the receiving org and the pay org filled from the settlement org.